Restoring a save from the server turns the downloaded bytes into whatever object types those bytes name, not just the game's own save data. Only the game's save types and the plain values and collections inside them should be built. Anything else should be rejected, and nothing should be written to disk.

Today GameUtilities.ByteArrayToObject hands the bytes to a BinaryFormatter with no binder. Whatever type names are in the stream get resolved and constructed. Those bytes arrive from the server through GameServerConnect.Download_Success, so the payload decides which types are built. Replacing BinaryFormatter would break every existing save. Instead I keep the format and give the formatter a SerializationBinder whose BindToType resolves the type and throws SerializationException unless the type is allowed.

The allowed set has to cover what profiles actually contain:
- primitives, enums, string, DateTime, and anything from the game's own assembly;
- arrays, checked by element type;
- List, Dictionary and KeyValuePair, with every generic argument checked the same way.

Dictionary also serializes its comparer, so generic EqualityComparer types from the core library must pass too, or existing saves stop loading. The test should pin down that Download_Success with a serialized System.Version throws SerializationException and leaves no Guest profile file. I should check that Download_Success deserializes before it writes the file.